frmMain no longer compiles. The tool-launcher and uninstall enumerations clash with another declaration in the partial class, and several menu handlers name launcher members that do not exist. I want it to build again, with each menu item starting the tool it is labelled for.

This part of the partial class frmMain declares WhatToRun, which has twelve members from ProcessExplorer to MTUFix. It also declares WhatToUnInstall_e, with five members from Phone_Link to XboxAnything. Both use implicit numbering. The compiler error suggests the same enums are probably also declared in another part of frmMain, so the class ends up with duplicate type declarations. I'll keep a single definition and delete this copy rather than rename it, because two launcher enums in one class would invite drift. I still need to check that the remaining definition has the same members in the same order. RunMyEXE receives the value as an Integer, so a different order would quietly launch the wrong tool.

Several click handlers also use names that exist in neither place. They refer to IpConfig, AdvancedIpScanner, Scanner, WindDirStat and TcpPrinterPorts, and I'll map them to WinIpConfig, IpScanner, PortScanner, WinDirStat and Printer_Ports. ToolStripMenuItem35 uses QUICK_TOOLS_ERR_LOG, which has no counterpart. Pointing it at ProcessExplorer is my best guess, and I should confirm that this is the intended target. A test should check that each menu handler passes the expected integer to RunMyEXE.